The menu management code in Pelrovan.Common.Interop.MenuManagement has misspelled and vague identifiers. Examples are a local named "sourceVisable", a private method "RemovePubliserItems" that takes a parameter "publiser", a flag called "useStrategyOveriding", and a boolean that is just "flag" in the override-exception check. There is also a separator lookup that stores its result in a temporary only to return it. These names make the code harder to search, read and review. I want the naming cleaned up with no change in behaviour, in line with similar tidy-ups elsewhere in the library.

This class tracks menu sources. When a source is added, it reads the source's visibility once and records it for every item in the source's contract. When a source is removed, it unhooks PublisherVisibleChanged and calls a private helper that walks the publisher's contract. SetVisibility decides whether a show-strategy override applies to the publisher, then checks that flag again for the item and for each child item. IsOverrideShowStrategyException looks for the item in the publisher's exception list and returns whether it found it. The misspellings run all through this: "Visable", "Publiser"/"publiser", "Overiding". The exception check calls its result "flag", which tells a reader nothing.

No logic is broken here. The need is readability and searchability. Someone grepping for "Publisher" misses the removal helper, and "flag" hides what the loop is looking for. I rename the local to sourceVisible, the helper and its parameter to RemovePublisherItems and publisher, and the strategy flag to useStrategyOverride. In the exception check I use isException, since the variable answers exactly that question. In the separator lookup I return dropDownItems[index] as ToolStripSeparator directly, because the named temporary adds nothing. The null-on-mismatch result of the "as" cast stays the same. I don't restructure the loops or replace the search with LINQ, even though the exception scan would allow it. Keeping this to renames leaves the review trivial and the behaviour identical.

Everything renamed in this file is private or local, so no callers outside the class need updating here. I should still grep the whole solution for RemovePubliserItems, in case reflection or a partial class refers to it by name. Related files change in the same pass. The group-association methods SetGroupAssociaction and RemoveGroupAssociaction are protected virtual. Any subclass overriding them will stop compiling. Those subclasses probably need a look. The logging writer is also getting named constants in place of literals.

As for edge cases, useStrategyOverride has to be renamed at every use, both in the item-level check and inside the child loop. A partial rename there would not compile, so the compiler protects it. isException still breaks out of the loop on the first match, and the method still returns false when the publisher has no exception entry.

Tests should pin down behaviour, not names. Adding a source should record its visibility for each contract item. Removing a source should clear its items and unhook the handler. An override strategy should apply unless the item is in the exception list. The separator lookup should return null for a non-separator item. These should pass unchanged before and after the rename.